The stage layers built for maps 0 and 1 have no sub-background. Because of that, the layer never slides down behind its map as the map scrolls, so the transition looks wrong. Map 2's layer should stay fixed so the boss section works. This should be covered by a test.

When each stage is set up, the code creates its GameObject and sets the background-object, BGObject-action and boss arrays to empty. It then deactivates the object and stores it in CS_move.CS_stagesInit. Nothing is assigned to Trans_SubBGPosZ. From the intent, Map_SubInit probably looks for that transform to decide whether to run Sub_MapMove, which slides the layer down. That check still needs a look. So no stage's layer ever moves. The fix is to create a "SubBG" sprite only for maps with index i below 2, using the texture "map_sub" + (i_stage % 5 + 1), and point Trans_SubBGPosZ at its transform. Map 2 keeps a null field so its layer stays in place for the boss.

The test should check that map 1's stage layer starts at local y 0. Once the map has passed 285 and run a short while more, y should be somewhere around -8. It should also check that map 2 activates with "map1_3" running stage 1's content, with its background objects reset to z -5.8. Because the slide adds time, the wait for map 2 needs to be longer.